The employee edit screen has three problems. A negative code such as "-5" is accepted, although the message says the code must be a positive number. Saving an employee with an empty PIS fails even after the user accepts the invalid-PIS warning. When sending an employee to a clock that needs a CPF and the employee has none, that clock is reported as "Dados exportados com sucesso." although nothing was written. Export failures should also leave no clock connected. The other employee form needs the same code and disconnect fixes.

The code check uses Int32.TryParse alone. A negative number parses fine, so it passes even though the message promises a positive value. I'll also reject the value when the parsed codigo is below zero, and do the same in the other form, which has the identical check. When the Usuario is built, usr.PIS comes from Convert.ToInt64(txtPis.Text). That throws on an empty field, so a user who clears the PIS and clicks through the warning can never save. The save should reuse the PIS value already parsed in validation. That value is probably zero for an empty field, and I need to confirm it.

In the export loop, cpf is set to 0 when the model needs a CPF and User.CPF is not numeric. The write is then skipped, but ok still holds its earlier value, so the device probably gets reported as a success. Resetting ok to false before the cpf > 0 branch makes a skipped write fall into the existing "Erro exportando dados." path. The write inside that branch has to set ok again, which I still need to check. The closing icon only follows the last ok, and I'm leaving that as it is.

On both !ok paths and in the catch, the loop moves on without closing the device, so I'll call equip.Disconnect() there. The other form gets the same treatment on its error branch and its catch.

Tests should cover saving with an empty PIS after the warning, and a CPF-keyed clock (model 27) for a user without a CPF. That case should report success for the first clock, then the error for the CPF clock, and leave nothing on the CPF clock.